The hierarchical layout code that assigns port candidates to edges at group/proxy boundaries calls a helper whose type and methods have opaque names: B7J8, n7JG and u7JP. Anyone reading the edge-routing loops cannot tell what the helper checks or returns without opening its source. The helper should have descriptive names for the type, for the check on whether an edge end still has candidates that may be changed, and for the call that picks a candidate. This makes the source and target handling easier to review and maintain. Layout behaviour must stay exactly as it is.

In this method I build a portCandidateHelper of type B7J8 from the layout context and the NodePortCandidates mapper taken from the graph context. The edge loop then uses it four times in the same way. When the edge context has no selected source or target port candidate, it asks n7JG(edge, isSource) whether that end has candidates it may still modify. If so, it calls u7JP(edge, context, isSource) to get a LayoutPortCandidate. This happens once for the source and once for the target in the main branches. It happens again inside the nested branches, after a free candidate on PortSides.Bottom or PortSides.Top has been set for one end and the opposite end is resolved. The logic is fine. The trouble is that the names say nothing, so a reader has to open the helper to learn that one call is a predicate and the other does the assignment.

I plan a rename only. The type becomes PortCandidateAssigner, n7JG becomes HasModifiablePortCandidates, and u7JP becomes AssignPortCandidateForEdge. The names describe what the calls do at these sites: a boolean guard, then a call that returns the candidate for the given end. I considered a smaller change, such as adding comments at each call site or only renaming the local variable. I rejected it because the helper type is probably used elsewhere, and comments here would not help those other callers. Renaming at the declaration fixes every use at once. I am also keeping the argument order and the boolean flag for the source end as they are, so that no call site changes meaning.

The other changes are in the helper class itself: the type name, its constructor, and the two method declarations. Any other references to B7J8, n7JG or u7JP in the project also have to be updated, and I still need to search for them. The build will catch any direct references I miss, because these are ordinary identifiers. Whether anything looks them up by reflection or serialization still needs a check. I am leaving the neighbouring opaque names, such as V7Hm and s7Hp, alone in this change.

No test needs new assertions because behaviour must not change. The existing hierarchical layout tests should still pass, especially those with port candidates on group nodes and on edges that cross group boundaries. If a suitable test exists, comparing layout output before and after the rename for a graph with grouped nodes and port candidates would confirm identical results.